Downloaded zip packs that contain files inside sub-folders fail to unpack. Only the top-level output folder exists when entries are written, so writing a nested entry fails. Packs with nested folders should extract fully into the cache, keeping their folder structure.

Today the download path creates only the top-level outFolder, which is either the cache's absoluteDir or the default, and then calls ExtractZipFile. For each entry that passes the check against escaping outFolder, ExtractZipFile opens fullZipToPath with File.Create and copies the zip stream into it. File.Create does not create missing parent folders. So an entry such as "textures/a.png" throws when "textures" does not yet exist. Relying on the zip to hold explicit directory entries would be fragile, because many archives omit them.

The fix is to call Directory.CreateDirectory on the entry's parent folder right before File.Create. The call does nothing when the folder already exists, so top-level entries are unaffected. It runs after the outside-of-folder check, so skipped entries never create anything. The comment above the outFolder creation needs rewording to match. A test should serve a zip with a nested entry and assert that the file lands under the cache folder with its content intact.